The dashed rounded-rectangle control fails when it is built, because its outline stroke reads the "ArcLightBlue" application resource as a brush, but that resource holds a colour. The control should draw its dashed border in the ArcLight blue without throwing.

The control builds a Xamarin.Forms shape with RadiusY of 10, a round line cap, StrokeThickness of 1 and a "3,4" dash array. It sets Stroke by casting Application.Current.Resources["ArcLightBlue"] directly to Xamarin.Forms.Brush. That resource is probably defined as a Color. In that case the explicit cast throws an InvalidCastException at runtime, and the border never renders.

I could turn the resource into a brush, or add a second brush resource. But other places probably use ArcLightBlue as a Color, so changing it would break them, and that still needs a check. Keeping the resource as it is and wrapping it locally is the smallest fix: cast it to Xamarin.Forms.Color and build a new SolidColorBrush from it. If the key were ever missing, the lookup would still throw, which is no worse than today. A test should construct the control with ArcLightBlue defined as a Color. It should check that the shape's Stroke is a SolidColorBrush holding that colour.